The phase window and the period window each call a separate KweeVanWoerden routine to locate an extremum, agiy and GetFrequency, even though both calls take the same arguments. Both forms should go through one shared extremum finder so that behaviour stays consistent and only one routine needs maintaining.

PhaseWindowForm currently calls KweeVanWoerden.agiy twice. The first call runs on pPointsShifted and pMags. If that call fails, the form negates pMags and retries. An empty msg counts as success, and an exception makes msg take d.xop. PerWindowForm does the same thing through KweeVanWoerden.GetFrequency, with a count, an origin, two arrays, True, an exit message, and a result with its error. Both routines take an identical argument list and follow the same convention of an empty message meaning success, so I want one entry point in KweeVanWoerden, named UNIFIED_EXTREMUM_FIND, to serve both forms.

I am keeping every call site's arguments exactly as they are, mxArrLen - 1 here and LeftFreqs.Count - 2 in the period form, and leaving the negate-and-retry logic and the exception handling untouched. The existing comment here still mentions agiy by name and should probably be reworded. I also need to check whether any other callers of agiy or GetFrequency remain before I remove them. A test should confirm that the new routine returns the same extremum, error and message as the old routines did on the same inputs. It should cover both a maximum and, through the negated magnitudes, a minimum.